The auto-disconnect timeout saved in the link settings is not honoured after a restart. The idle check can also end a "session" when no session is running, showing a "Session ended by timeout" box for nothing. Auto-reconnect depends on the state of a window checkbox rather than the saved setting. The saved timeout should apply from startup, the timeout should fire only during an active session, and auto-reconnect should follow the stored preference.

At startup ClassOBEX reads AutoConnect, AutoReConnect and COM events from the registry, but not the "AutoDisConnect" value. So common.AutoDisconnectInterval probably stays 0 until the user picks a timeout from the menu again, and that needs checking. I'll load it with the other Link settings and convert minutes to milliseconds with Val(...) * 60 * 1000 under CInt. The stored value can be "No", and I'll use that as the default too. Val of "No" gives 0, which the existing "> 0" test already treats as disabled, so I don't need a special case. In TimerActivity_Tick the timeout test only looks at the interval and the time since LastActivityTime. Once a timeout is set, it can fire with no session open, call EndSession and show the info box again. I'll also require common.SessionInProgress to be true.

The reconnect check reads linkwiF.AutoReConnect.Checked, which ties timer logic to UI state. I'll read common.AutoReConnectFlag instead. For that to work, LinkWin's AutoReConnect_Click has to toggle the flag itself and then mirror it into the checkbox and the registry. LinkWin should also mark the AutoDisConnect menu item that matches the saved text when the window loads. A test should start with a saved numeric timeout and no session and confirm nothing fires. An idle active session should end after the interval. Toggling auto-reconnect from the menu should change whether four unanswered packets trigger a reconnect.